The FNV offset basis and prime are written out as magic numbers in many GetHashCode overrides, and the spelling varies: 2166136261 cast to int, -2128831035, 16777619. This is hard to read and easy to mistype. The constants should come from one shared, named place.

Right now this GetHashCode starts from (int)2166136261L inside an unchecked block. It then folds in TextureSetId, Writes, Reads, OpaqueReads, TransparentWrites and CullingMode by multiplying by 16777619 and XORing in each field's hash. Other generated types do the same mix but write the seed their own way: as -2128831035, as unchecked((Int32)2166136261), or multiplied inline inside a single expression. A typo in any one of them would quietly weaken the hash, and nothing would catch it. I'll reference a shared FNV1Hash with Init and Prime instead of adding a private constant to each class. A per-class constant would just spread the duplication around.

In this file I only replace the prime. The (int)2166136261L seed stays for now, though probably it could use FNV1Hash.Init later. Field order and the unchecked wrapping must not change, so hash values stay exactly the same. Prime has to be an int for the multiply to keep wrapping. A test should check that hashes of known instances are unchanged.